In AchievementCache's per-frame flush loop, the local flag named `post` reads like a verb and is easy to confuse with the `Post` method it sits beside. It should be renamed so it clearly means "an entry has already been posted this call." This is for readability only, and the throttling behaviour must stay exactly the same.

The loop goes through `_entries`. The first entry that is due, meaning its `reportTime` is above zero and below `Time.unscaledTime`, gets passed to `Post`, and the flag is set. After that, every pending entry with a positive `reportTime` has it pushed back by one second. The flag is named `post`, and the method it guards is `Post`, so the condition `!post && ...` looks like a call or an instruction rather than a state. Renaming it to `posted` makes the past-tense meaning clear and matches the existing comment about only the first due entry being posted per call.

This is a pure rename of a local variable. I keep all four uses in step: the declaration, the assignment after `Post`, and both branch conditions. I leave the comparisons, the `_updatesThisFrame = 1` reset and the increment alone. Because the variable is local, no other file in this class depends on its name. Existing tests, if any, should pass unchanged. A useful test would pin down that only one due entry posts per call and that later pending entries each gain one second.